The purchase-order batch listing in POSConnect still refers to the old VSF.BusinessTypes purchase-order status and type enums. Across the project the entity types have moved into the GARLAVEX.Entities namespace. This listing needs to use those so it keeps building and filtering correctly after the move.

When showAll is set, the listing calls the factory's PurchaseOrder Search with the VSF BackOrder status. When it walks the rows, it keeps a row only if column 7 is DBNull or equals VSF's PurchaseOrderType.Order. The rest of the project is moving onto GARLAVEX.Entities. The shared enums file there is gaining a PurchaseOrderType with an Order member, and other call sites are switching to the renamed AccountMap members. This file needs to follow, or it keeps depending on the old VSF types. I map BackOrder to GARLAVEX.Entities.PurchaseOrder.Status.Partial, because that looks like the counterpart of a partly received order. PurchaseOrderType.Order maps directly.

Both comparisons cast to int, so the numeric values have to match what is stored. Order is the first member of the new enum, so it is 0. I still need to check that the old VSF Order value and the integer behind Partial match the stored data. If they do not, rows would be silently dropped or misfiltered. A test should pin down that, with showAll, the search returns partial orders, and that rows whose type is null or Order are listed while other types are skipped.